The debug stats overlay reads the entity count and the job-lock list through single-letter calls such as C(), A() and b(), whose meaning is unclear from the names alone. The entity engine and collection types now expose descriptively named methods, and this overlay should use them so that it builds against them. It must still show the same entity count and job-lock names as before, and the code should be readable for anyone maintaining the debug tools.

Today the overlay gets the entity count with GameContext.entityEngine.C().A(). For the job locks it calls myJobsLocks.b() with no arguments to empty the list, and NearestWorkerFinder.loadLockQueueInfo then fills it. The loop runs up to myJobsLocks.A(), and each Str comes from b(i). The same b name serves both for emptying the list and for indexed access, which makes the code hard to follow. Other call sites are moving to GetCount(), clear() and get(i), so this file has to follow or it will fall out of step with the rest of the code.

Each call is a one-to-one swap with no change in behaviour. The list is still cleared before it is loaded, so it does not pile up across frames, and the loop still stops at the count. The entity label still prints the engine's entity count. I am deliberately not touching the label layout or the string building around the loop, because that is outside this task. Other places that use the old names on these types probably need the same edit, and they still need a look. A check should confirm that the overlay compiles, that the entity count matches the engine, and that the lock names appear once each per frame rather than piling up.